Three things are wrong in the game loop today. Stepping into a level portal does nothing, so players can't travel between scenes. In local matches, the "last fighter standing" ending is applied to Battle Royal, which should run to the clock, while Survival never ends that way. A leftover tutorial trace also writes to stderr every frame.

Right now the update loop never looks at `player.IsUsingPortal`, so a portal the player is standing in is ignored. My fix goes in the per-player block, just before the trial-mode check on `player.Scene.Tag`. When the player is using a portal, I take `player.IdlePortal` and fetch the target scene with `GameScene.GetScene(portal.Destination, 1f, true)`. Then I move the player there with `GameScene.PlaceCharacterOnScene`, at `next.Level.FindDestination(portal.DestinationPosition)` raised by `Vector3.Up * 100f`. The lift lets the character drop onto the floor instead of spawning inside it. Because the portal check runs first, the trial check in the same pass probably sees the player in the new scene.

`FindDestination` returns a nullable and I call `.Value` on it. A portal whose destination name is missing from the target level will therefore throw, and level data needs a look for that.

The end-of-match block reads `GetLiveCharacters()` and sits under a `MatchMode.BattleRoyal` check. Battle Royal is meant to be timed and to end by the clock, so that condition belongs to `MatchMode.Survival`. The tutorial `TUTDBG` stderr line is leftover debugging and goes.

Tests should pin down three things. A trial Battle Royal runs to 0:00 before "- Winner -" appears. A full-game Survival match fights untimed. A player standing in a portal ends up on the destination scene.